The test host only builds a playable level when the scene is exactly "sn_Stage1". Loading any other stage scene gives an empty world, so the level tests cannot play a second or later stage. The level also has just one checkpoint, so nothing can show what happens when a player passes a later checkpoint after an earlier one. The level music is a silent clip only a tenth of a second long, so anything that expects the theme to keep playing through a level sees it end almost at once. Every stage scene should get the shared level, with two checkpoints and theme music of realistic length.

Right now `Stage1.Build` compares the scene name to "sn_Stage1" and calls `Level()` only on an exact match. Any other name builds nothing. `Level()` makes one `prefb_CheckPoint` at `CheckPointPlace`, (-3.5, 0, 0), with a sprite, a 0.5 by 2 trigger box and `cs_CheckPoint`. The controller's `BGM` comes from `Clip("level theme")`, and `Clip` always makes 4410 samples at 44100 Hz, a tenth of a second of silence.

The level tests now take a scene name in their `Awake` helper, so I want a stage other than 1 to load the same placeholder world. I won't add a separate builder for each stage. Build accepts any scene whose name starts with "sn_Stage" and reuses `Level()`. The scripts probably read the level number and goal from their own data, not from the host, so one shared layout should be enough. A scene like "sn_StageSelect", if one exists, would also match, and that still needs a look. I'll reword the class summary so it no longer claims the objects belong only to level 1. I'll keep the class name `Stage1`, because `Program` and `Play` already call it by that name.

For checkpoints I'll turn the single place into an array, `CheckPointPlaces`, holding the old spot and a second one at (4.5, 0, 0), before the exit at x = 6. I'll build one identical checkpoint object in a loop for each place. Both objects share the name "prefb_CheckPoint", so any lookup by name finds only one of them, and tests that need a particular checkpoint should go by position. `Program` uses the old field, so it has to switch to `CheckPointPlaces[0]`.

For music, `Clip` gets an optional length in seconds that defaults to 0.1, so all the other sound effects keep their size. The theme asks for 120 seconds. I cast `44100 * seconds` to int, which gives 4410 for the default, as before. A two-minute mono clip is about 5.3 million samples. That costs some memory but should be fine for a placeholder.

Reaching the second checkpoint means a long walk, and holding the orb right on the target may not work well over that distance. So `Play.Lead` should steer with the orb kept at most 2 units ahead of the player and aimed at the target, and update it on every step. It still stops on Victory or once the player is within 0.1 of the place. Tests should check that a non-Stage1 scene builds the HUD and the controller, and that leading the player through both checkpoints in order moves the respawn point (`char1Pos`) to the second one. They should also check that the theme is still playing well after a tenth of a second, and that nothing lands in `Engine.errors`.